The HierarchySiteType enum carries a pile of alias members that share values with canonical ones: None, Unknown, Unspecified and Normal for NotSet, singular GlobalSite, MySite and SharedSite for the plural names, and several others. Because aliases share a value, code that compares against or prints these values is harder to reason about, and different files spell the same value differently. The enum should expose one name per value, and the site selection view model and the rest of the codebase should use those canonical names. Selection, tree building and site mapping should behave exactly as before.

SiteSelectionViewModel uses the alias spellings of HierarchySiteType throughout. The _selectedHierarchySite field starts as None. SelectFirst and the GlobalSite, MySite and SharedSite commands select the singular aliases, and InitializeSites clears the selection with None. Those aliases have the same values as NotSet, GlobalSites, MySites and SharedSites, so the code works today, but it keeps the aliases in use. The enum is being trimmed to one name per value, so every remaining use of an alias would fail to compile.

The fix is a straight rename to the canonical members: None becomes NotSet, and GlobalSite, MySite and SharedSite become GlobalSites, MySites and SharedSites. RecycleBin and MailMessage are not among the aliases being dropped, so they stay as they are. I thought about keeping the aliases and marking them obsolete, but that leaves the double-name problem in place, including the risk that ToString on a value whose names are shared returns an unexpected name. Renaming the call sites settles that for good.

What matters most are the places where the name itself is used, not only the value. The tree code builds GlobalSitesItemUri and its siblings from ToString and notes that TreeViewModel matches first-level nodes on siteType.ToString(). With one name per value, those strings become unambiguous, and they have to stay in the same format as SiteItemUri. Code that does the same matching will probably need a look so both sides agree. The ElementTree checks against Unknown and the converter's default of Unspecified both become NotSet, so an unrecognised site keeps falling back to the same value.

Every other file that still uses a dropped alias has to move too, or the build breaks. The compiler finds those, but anything that persists or serialises the enum by name deserves a check. For tests, I'd pin down that SelectFirst picks GlobalSites, MySites, SharedSites, RecycleBin and then MailMessage in that order, according to which installed flags are set, and falls back to NotSet when none are. InitializeSites should leave the selection at NotSet when there is no settings provider. The tree URIs should equal the plural enum names.